The using-directive blocks in the UI project have accumulated aliases and namespace imports that nothing references anymore. This adds noise and analyzer warnings and makes real dependencies hard to read. Unused aliases should go, while the code keeps compiling and behaving the same.

In this file, the header carries several namespace aliases into the BusinessObjects tool layers: twv, twcm, twvm, twoc, tevom, and a twc alias split across two lines. None of them appears to be used in the body any longer, so probably they are left over from earlier refactors. I'll drop those six and leave the ordinary imports alone, including the duplicated System.Windows directive. Trimming duplicates is a separate cleanup, and I want to keep this one to aliases that are clearly dead.

The same sweep touches other files. Some get unused aliases or static imports removed. Others need explicit aliases added, such as AnchorFamily, AnchorSize, AnchorGroup and ConnectionStyle, where a short name is ambiguous between namespaces. Before deleting each alias I still need to search the file, including any other partial class files, to confirm nothing refers to it. The only real check is that the solution builds without new errors or ambiguity warnings.